FormMain keeps the last form and report language in fields named mScrollWidthStep and mScrollHeightStep. The names have nothing to do with scrolling. They mislead anyone reading the language setters. The fields should have names that say what they store, and behaviour must stay exactly as it is.

Right now the form-language setter compares the incoming value to mScrollWidthStep. Only when the two differ does it store the value, copy it to EZInstance.LocalFormLanguage and rebuild the label. The report-language setter does the same with mScrollHeightStep and EZInstance.LocalReportLanguage. Both fields start at -1, so the first set always updates the labels. The doc comment on those fields says they are "scroll steps", which is wrong. I'm renaming them to formLanguage and reportLanguage and rewriting the comment to say why they start at -1. A rename is enough; the logic stays as it is.

The fields are declared in the other part of the partial class, so the declarations and these setters have to change together. While I'm there, I'm also renaming the other misnamed fields: mScrollWidth and mScrollHeight become the module and sub-module indices, and the AccountFormCount pair becomes RestoredBeforeClose. Nothing observable should change. A test should check that the first set of any language updates the labels. It should also check that setting the same value twice does nothing, and that a value other than 0 or 1 still picks the third text.